The timed-mode checks in the game screen manager are hard to read. Everywhere the code asks whether the current mode is the timed mode, it casts both the current mode and the timed-mode value to int before comparing them. The startup delay calculation also carries a float cast it does not need. This clutter hides the intent and invites copy-paste mistakes, and the same pattern appears in the game-over handling in another part of the class. I want these comparisons and that calculation written plainly, with gameplay, timing, scoring and tips behaviour exactly as they are today.

Timed mode is tested in several places: the countdown display in TimeModeShowNum, the GUI setup branch that turns on gui_Count_Down and the skip button, the retry path that refills countTime and countTimeFloat to 60, the first-time tips check, the result screen after insertScores, the default branch that ends the round when countTime + addTimes reaches zero or below, and the goal handling in the GAME_STATUS_GAME_OVER case in another part of the partial class. Each of these writes the test as (int)GameMode.GetGameMode() == (int)GameMode.Mode.MODE_TIME. Comparing GetGameMode() against GameMode.Mode.MODE_TIME directly compiles without the casts, which probably means GetGameMode() already returns the Mode enum, so the cast on each side does nothing.

I compare the enum values directly and do not add a helper such as an IsTimeMode method. The task is only to strip noise, and a direct enum comparison is the clearest way to say it. I leave the int casts where the mode goes into GameData.readTips, saveTips and insertScores. Those calls appear to take an int key, so the cast there is a real conversion, and removing it would probably either fail to compile or quietly change which overload runs. I will confirm those signatures before I finish.

The startup delay computes (float)(5000 - currentActivity.Call<float>("internalGetLeftTime"))/1000f. Call<float> already returns a float, so subtracting it from the int 5000 gives a float. The outer cast changes nothing, and the division by 1000f is float division with or without it. With 2000 left the result is still 3.0 seconds, as the comment says. The surrounding guard stays the same: in the Windows editor currentActivity is null, times stays 0, and the null checks remain.

The edge case to watch is that GetGameMode() really returns the Mode type. If it returned an int, the direct comparison would not compile, and the build would tell me. Because enum equality compares the underlying values, any mode that matched MODE_TIME before still matches it now, and any other mode still does not. No branch changes outcome, so timed rounds still add time on a goal, refill to 60 on retry, and end under the same countTime + addTimes <= 0 rule.

I make the same change in the other part of GameScreenManger, in the GAME_STATUS_GAME_OVER goal branch that calls AddTheTime, so that every timed-mode check reads the same way. Since this is meant to change no behaviour, tests should confirm what already holds. In timed mode a goal calls AddTheTime, a retry resets both clocks to 60 with isCountTimePause set, and the round ends only when countTime + addTimes is at most zero. Other modes must not take any of those branches. The startup delay should produce the same seconds value for a given left time.